The data page misbehaves in three ways. When it reads the settings, the device's map lands in the map picker, and the page treats that as a user choice: it sends the map back to the device and reads again. Tests have to sleep to let that extra traffic settle. Pressing Write with an empty initial force field fails instead of writing. After navigating away and back, the page stops reading from the device. Settings reads should never echo the map, Write should keep the current force when the field holds no number, and reading should resume when the page is shown again.

Today the data page starts its background receive loop in the constructor. The loop runs until `endLoop` is set when the page disappears, and nothing starts it again, so a page that is shown a second time receives nothing. When a settings answer arrives, `UpdateCfg` assigns `comboBoxPicker.SelectedIndex = Envi.Env.CurveMap`. That fires `PickerSelChange` as if the user had picked the map, which sends `set_04=` and a fresh `getsys`. Write parses `DataEntry8.Text` with `Int16.Parse` up to three times, and that throws on empty or non-numeric text. In passing, `line.Trim()` discards its result, so received lines are never trimmed.

For the echo, I could guard `PickerSelChange` with a flag. Detaching the handler around the one assignment in `UpdateCfg` and reattaching it afterwards states the intent more plainly: a map the device reports is not a user choice. For the force, I parse once with `int.TryParse` and fall back to `Envi.Env.InitialForce` when the text is not a whole number. The existing 30..75 clamp then applies to whichever value results. For the loop, I probably move it into `OnAppearing` and reset `endLoop` there, the same way the map page does.

In the tests, the constructor sleep exists only to absorb the echoed map, so it goes. The Write test picks the drag and display pickers once, then writes twice. The first write uses an empty field and expects `0050`, the value the initial read left. The second uses `100` and expects `0075`.

The map test needs the hardest case: the answer must arrive while the main thread is still busy inside the selection handler. So it sleeps on the main thread right after setting index 5. It then expects `set_00=0`, `set_04=05`, `getsys` and the toast. It waits for the picker to show 3 from the read-back, and presses Read to get a second `getsys`. Finally it asserts that `set_04=03` never appears after the mark. A further test changes `DataEntry1`, goes away and back, and waits for `100` to return, which proves reading resumed. Other page tests gain similar away-and-back checks, so the same restart probably needs doing on those pages.